The enum that names which body part the player touched on the main menu girl is spelled TouchEype, which is a typo. Every place that handles face, chest, hand or leg touches carries the misspelling, and it makes the code harder to read and search. The enum should be spelled TouchType everywhere it is declared and used, with no change to its values, their order or what a touch does. The same cleanup pass also tidies a few other unclear local names and redundant temporaries without changing behaviour.

Right now PlayAnotherVideo in MainMenuMovieCtrl takes a TouchEype argument. It stops all coroutines and, outside loop-test mode, picks a random clip index. It then switches on the value to read the begin and end times for face, chest, hand or leg from GameInfoManager.ReplacementVideoData for the current girl. The logic is correct. The problem is only that the enum's name is misspelled. Panel_NewMainMenu's touch handlers pass the misspelled name, and the enum declaration itself has the typo.

I'm renaming the type rather than adding an alias or a second enum, because a second name would leave both spellings alive. This is a plain rename, so the member order FACE, HAND and the rest stays exactly as it is. The enum's doc comment warns that reordering changes stored or compared ints, so I must not touch the members. The declaration, the PlayAnotherVideo signature, the four case labels here and the four call sites in Panel_NewMainMenu all change together. I should still search the whole project for any remaining TouchEype reference, including scene or prefab bindings that might name the type, before I call the rename done.

There is nothing to test beyond compiling. Each touch should still play a segment from its own begin/end arrays, and the integer values of the enum must be unchanged. In the same pass I'm also renaming vague locals like uaa, flag0–2 and systemlanguage, and inlining temporaries, all with no behaviour change.